Two local variable names in the app settings code are misleading. In SetDefaultLanguage, the current UI culture sits in a variable named after drivers. In the radar-data lookup, the dictionary key is called "tmp". I want both renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

SetDefaultLanguage reads System.Globalization.CultureInfo.CurrentUICulture into a variable called driverCulture and then takes its Name as the current system language. That value has nothing to do with drivers; it is simply the UI culture, so uiCulture is the honest name. In the radar-data getter, a Tuple of mode, IsLiquidCoolingConnected and IsFanBoostOn is built as tmp and used for ContainsKey and the indexer on RadarDataDict. Its only role is to be the lookup key, so I'm naming it key. The nearby comment already explains that tuple equality compares items, and that fits the new name well.

These are pure renames of locals, each confined to its own method, so nothing outside these methods refers to them. I'm not reworking the lookup into TryGetValue, since that changes structure beyond the naming problem. The fallback of 0.5 for all five values when a key is missing stays as it is. No new test is needed. Existing behaviour, such as an unknown mode returning the default tuple, should still hold, and a build confirms every use was renamed.